The workflow input-kind handling still uses the old names None and FilteredDataSource for the shared predefined-input enum. The enum's members have been renamed to Empty and DataSourceWithPagingAndFiltering, so the extension that builds input variables and checks output rules needs to use the new names. The goal is for it to build again and keep behaving as before.

The extension switches on SharedPredefinedWorkflowInput in two places. The first builds the input variable collection. It gives an empty collection for None, a single "Input" table for DataSource, and an "Input" table plus further variables for FilteredDataSource. The second, OutputVariableCollectionErrors, lazily yields errors only for the filtered kind and delegates to FilteredDataSourceOutputVariableCollectionErrors. Since the members are now called Empty and DataSourceWithPagingAndFiltering, the old case labels no longer compile. The fix is a straight rename of the labels. I keep the variables each branch returns exactly as they are. I also update the summary comment, which names None as a kind with no output rules, so it stays accurate.

I leave the helper's name, FilteredDataSourceOutputVariableCollectionErrors, as it is. Renaming it would be purely cosmetic and would widen the change. Other switches or serialized values that name these enum members probably need the same update, and I still need to search for them. A test should check that Empty yields an empty collection, that the paging-and-filtering kind still produces the "Input" table with its extra variables, and that output errors come back only for that kind.